Replacing a review's attached document (Jxfj) deletes the old stored file before anything else happens. If storing the new file then fails, the employee's old document is gone and nothing replaces it. The old file should be removed only once the new one is safely stored. Also, the duty and employee drop-downs throw when their selected value is empty, for example while a list is rebound or has no rows. Changing the selection should never crash the form.

In the save path, I read oldFileStr from JxProjecttable for the employee and month, and if it is non-empty I call df.Delete on it straight away. Only after that do I call dal.UpdateDoc(model) and later df.Add(mf), which sets upfileR. So the old document is already lost before I know whether the new one went in. The fix is to move the delete inside the branch where df.Add returns true. That way a failed add leaves the old document in place. I keep the lookup of oldFileStr where it is, before UpdateDoc, because the update overwrites Jxfj and the old value can't be read back afterwards. I also keep the existing IsNullOrEmpty guard, so a review with no previous file still skips the delete. A test should show both outcomes: the old File_stream entry survives when the add fails and is gone when the add succeeds.

Separately, both ComDuty_SelectedIndexChanged and ComEmps_SelectedIndexChanged call SelectedValue.ToString(). That throws when SelectedValue is null, which probably happens during data binding or with an empty list. Convert.ToString returns an empty string for null. In the duty handler the existing check against an empty value and "System.Data.DataRowView" already skips that case. In the employee handler, what happens with an empty eno still needs a look. The sibling form gets the same change, so I'll keep both consistent. A test should raise each handler with nothing selected and expect no exception.